In a multi-threaded resize run, the first worker to run out of files ends the run. The Start button flips back and the controls come back on while other threads are still converting, and the end of the statistic gets written more than once. The run should end once, after the last worker finishes.

Right now every worker that finds the queue empty invokes EndParse on the UI thread. With several threads, EndParse runs once per thread. The first call re-enables the controls and restores the Start button text while slower workers may still be resizing a large image, and later calls write the end of the statistic again. On top of that, _numFilesConverted++ runs on several threads at once and can lose increments. That count drives progressbar.Value. I'll make it Interlocked.Increment.

Instead of a separate counter, I'll let the _conversionThread list itself say when the run is over. Each worker, on the UI thread, removes itself and calls EndParse only when the removal succeeds and the list is then empty. Doing the removal inside the invoked delegate keeps it on the UI thread. It also covers Stop: a worker from a run that Stop has already ended is no longer listed, so Remove fails and nothing ends twice. I still need to check that Stop and btnStart_Click manage that list so this holds. The test should mix a tiny and a huge image, wait until one worker dies, assert the button still reads Stop, then after all workers exit assert it reads Start and the expected file count exists.